When an upgrade is paid with coins plus gems, the gem shortfall is rounded down, so the game can ask for one gem too few and let the player buy without covering the full coin price. Also, the recommendation index should start fresh each time this upgrade item starts.

In the purchase routine, amoutGem2 is computed as (this.price - coin) / GameConstan.exchangeRate. Integer division truncates, so any remainder smaller than one exchange unit disappears. If the player lacks 150 coins at a rate of 100, they are charged 1 gem instead of 2, and the gem payment does not cover the price. The right operation is a ceiling division, and for positive values adding exchangeRate - 1 before dividing gives that with plain integers and no float conversion. When the shortfall is an exact multiple, the result is unchanged. The affordability check against coin + money2 stays as it is. I should probably look at how amoutGem2 is used when price is at or below coin, though that branch likely does not use it.

Separately, indexRecoment keeps whatever value it had before, so in Start I reset it to 0 before the switch on _type9. A test should confirm a 150-coin shortfall at rate 100 charges 2 gems, and a 200-coin shortfall charges exactly 2.